When the banner JSON request fails, or a banner image URL is empty or fails to download, GameManager's banner loading misbehaves. The JSON case likely throws while parsing, and failed image requests leave broken textures. Failed or missing banners should simply be skipped, without errors.

Right now the coroutine creates a WWW for the JSON URL, yields, and passes wwwJSON.text straight to JSON.Parse. Then it walks rootNode["slots"]. If the request failed, the text is probably empty or an error body, so indexing the parsed root likely throws or yields garbage. The image loop for indices 1 through 4 always makes a WWW from bannerImageURL[i], even when that entry is empty. It then assigns www1.texture no matter what, and after a failed request that is probably Unity's placeholder rather than a real image.

I'll check wwwJSON.error after the yield. If it is set, I dispose the request and yield break, so nothing downstream runs on bad data. In the loop I skip entries equal to string.Empty, and I store null instead of the texture when www1.error is set, still disposing each time.

Code that displays bannerTextures needs a look, because it now has to handle null slots. A test should pin down three cases: an unreachable JSON URL, one empty image URL, and one failing image URL. None of them should throw, and the affected entries should stay null.